The record-file readers still use the old stream and frame vocabulary. The DRAVINIA reader refers to `VideoSource.VideoResolution` and to frame-type names like `UNKNOW`, `AUDIO`, `VIDEO` and `I_FRAME`. Other readers each use their own spellings for the same ideas, such as `NONE`, `AudioFrame`, `audio` and `VIDEO_INTRA`. The shared frame-type and format definitions are being unified under `Peldatro.AudioVideoFormats`, with one naming: `Unknown`, `Audio`, `Video`, `VideoI`. This reader needs to build against those definitions and behave exactly as it does today. Otherwise it stops compiling and becomes inconsistent with the rest of the record-file code.

This reader reads a DRAVINIA file head and a frame index, and it filters frames by type. It copies `fileHead.Resolution` into `videoResolution` by casting the clone to `VideoSource.VideoResolution`. It finds the first intra frame by looking for `FrameType.I_FRAME`. It seeks and steps through `draviniaFrameIndex` with a three-way condition: any type when the requested type is `UNKNOW`, audio-only when it is `AUDIO`, and anything that is not audio when it is `VIDEO`. `RegFramePosition` records intra-frame positions keyed by timestamp. The `Type` property of the frame returns `UNKNOW` when there is no head.

The need comes from the shared enumerations moving. The MP6 reader now uses `Peldatro.AudioVideoFormats.StreamFormat`, the FLV reader uses `FrameType.Unknown`, `Audio`, `VideoI` and `VideoHead`, and the B-series reader uses `FrameType.Audio`. Once the old member names are gone, this file no longer compiles. So this is a rename pass, not a behaviour change. `UNKNOW` becomes `Unknown`, `AUDIO` becomes `Audio`, `VIDEO` becomes `Video`, `I_FRAME` becomes `VideoI`, and the resolution cast names `Peldatro.AudioVideoFormats.VideoResolution` explicitly.

I could add a `using` alias so that the short `VideoResolution` resolves, or keep thin compatibility aliases on the enum. I prefer the fully qualified name for the cast, because that is how the MP6 reader spells its `StreamFormat` references, and it avoids any clash with a leftover `VideoSource` type of the same name. Aliases on the enum would keep the inconsistent spellings alive, which works against the point of the unification.

The edge cases are all about meaning staying the same. The "video" filter is written as "not audio", so every non-audio index entry still passes when `Video` is requested. That depends on `Audio` being the only audio member this reader's index ever stores. I should check whether the new enum has other audio-like members, such as the `AUDIO_EXTRA_DATA` the FLV reader still uses. If the DRAVINIA index could carry such a value, "not audio" would let it through as video. Probably it cannot, but I should verify. The same applies to the `frame.IsVideo` check in `ReadFrame`: it must still be true for intra and predicted frames under the new names. The recursive call that reads the next frame with `Unknown` keeps its "any frame" meaning. Intra-frame registration and the seek loop's check against `wantedTime` must still match `VideoI` exactly, or seeking quietly falls back to slower paths.

Other parts also need a look. The frame-head type mapping that produces `FrameType` values from the stored DRAVINIA head, the `IsVideo` implementation, and the parsing of `fileHead.Resolution` all probably reference the old names or the old resolution type. The file head's `AudioFormat` and `VideoFrameRate` fields keep their assignments here, but their declared types may have moved too. Callers that pass `FrameType` into this reader's public methods need the new names as well.

A test should open a DRAVINIA sample containing both audio and video. It should check that the first-frame lookup lands on an intra frame. It should check that requests for `Audio`, `Video` and `Unknown` return only, respectively, audio frames, non-audio frames, and every frame in index order. Seeking to a mid-file time should return the expected intra-frame position. The cloned resolution should equal the head's resolution, and a frame with no head should report `Unknown`.